Opening a record whose payer or payee bank-account reference points to an account that no longer exists, or was never saved, crashes. The lazy navigation properties throw an index-out-of-range error instead of returning nothing. The related account should simply come back empty, so that views and serialization keep working when a lookup finds no row. The same fix is wanted across the other model classes that load related records this way.

The getters for CustomerBankAccountPayerFK and CustomerBankAccountPayeeFK run a DTO.CustomerBankAccount query filtered on EntryID, block on .Result, and take element [0]. When the query returns an empty collection, because the row was deleted or the key is stale, indexing throws ArgumentOutOfRangeException. Since these are property getters, the throw escapes from serialization or view binding. I'll take the first element with FirstOrDefault, which needs a System.Linq import in each file, so that a missing row gives null. One consequence: a null result never fills the backing field, so every later read probably queries again. I accept that rather than add a sentinel. Callers that dereference these properties now need null checks, and that still needs a look.

I'm applying the same pattern to the other generated models that index [0] this way, such as the Invoice, SettlementType, TaxTransCode and Customer lookups, for consistency. A test should point PayerFK at an EntryID with no matching row and assert that the property returns null without throwing. It should also check that an existing ID still resolves.